The launcher's Display and Engine pages let users choose things like the display device, fullscreen, present mode, language, sound output and whether to mute the game when it is unfocused. None of these choices reach the game when it starts: the environment it is launched with carries only the SDL hints, experimental switches, diagnostics, FPS and folders. Every setting on those two pages should be passed through. On/off settings should go as "1" or "0", and choice settings should go exactly as stored. Otherwise the pages have no effect.

GameEnvironment.Build puts together the variables the game gets. It loops over the settings keys and turns every "exp_" key into a BB_ variable, with exp_camera_easing going to BB_CAMERA_FIX. It maps the Diagnostics table to "1"/"0". Then it sets BB_FPS, BB_USER_DIR and the rest, and applies the extra variables last so they win. Nothing reads the Display or Engine page keys such as present_mode, fullscreen or mute_unfocused, so the game never sees them.

These keys have no shared prefix, so I can't use a prefix loop like the exp_ one. I could write fourteen separate assignments, but a table fits better with the existing Diagnostics pattern. I'll add a static array of (Key, Env, OnOff) tuples next to Diagnostics and loop over it right after the diagnostics loop. On/off entries go through s.Bool and become "1"/"0". Choice entries go through s.Str unchanged, so "Fifo" reaches BB_PRESENT_MODE as "Fifo". The flag has to be right for each key. From the page meanings, fullscreen, borderless_fullscreen, legacy_shaders, fsr4_balanced, mute_unfocused and audio_priority are on/off, and the rest are choices. Because the loop runs before the extra variables are applied, a user's extra_env entry still overrides any of these, which keeps the documented order.

I still need to check what s.Str returns for a key that was never stored. The variable is always set, so an empty string would reach the game as an empty value, and the engine side should probably treat that as its default. The test should extend the existing start test: a stored present_mode choice comes through verbatim, an Engine-page switch set to true comes through as "1", and the extra-variable overrides still hold.